The example program's public members have no XML documentation: the Table properties on TableExtension and ColumnsExtension, the Program class, and its Main method. Readers of the sample, and IntelliSense users, cannot tell what these are for. Each one should get a short description written in Chinese, to match the existing comments.

The file defines two markup extensions. TableExtension derives from DataTableMarkupExtension and ColumnsExtension from CollectionMarkupExtension<ColumnMetaNew>. Both classes already carry summary comments, but the JSONTableNew Table property they each expose has none. Program and its static Main also have no comments. Main loops over args and treats each one as a file, so the args parameter is really a list of JSON files the service returned. That is worth stating in a param tag. If the project builds documentation with missing-comment warnings turned on, these members probably produce warnings, though I haven't checked that setting.

I'll stay consistent with the surrounding comments, which are Chinese summaries. I'll describe Table as the table returned by the service, the class as a sample that reads that table and prints it, and Main as the entry point. The change touches only comments, so runtime behaviour stays the same. No test applies beyond confirming the build still succeeds.